In the marker trajectory helper, the local that holds the computed y-coordinate is called platePosY. It is a leftover name that has nothing to do with the marker being positioned. I want it named to match markerX so the parabola code reads clearly. Behaviour must stay exactly as it is.

The method interpolates markerX from _startPos.X toward finishX by _t / _duration. It then computes y on a parabola whose vertex is the attack point and which passes through the start, and returns a Vector2 of those two values. The y value sits in a local named platePosY, but nothing about plates is involved. The mismatch with markerX makes a reader wonder whether a different object is being positioned. I'll rename it to markerY and use that in the return.

This is purely a rename inside the method, so no callers change. The formula stays the same, including the known divide-by-zero when the start and attack x are equal, which the existing comment already documents. Matching renames across the codebase (hearts, heirloom events, toy bag, arm texture) follow the same aim of names that say what they hold. No new test is needed beyond the existing behaviour. If one exists, it should still see the marker at the start point when _t is zero and at the attack y when markerX equals _attackPos.X.